The status timestamp on backup records comes from a different clock helper than the one the other record types use. The backup record should stamp the time of its last status change the same way as log and insertion entries, so stored times stay consistent across records.

Right now DadosBackup sets dataHoraUltimaMudancaSituacao from MsJson.MsJsonFunctions.MsJsonDateTime() in two places: the situacao setter and the parameterless constructor. Other records, such as DadosLog and the class that stamps dataInsercao, are moving to the shared Utils helper getDateTimeAtualMilisegundosTrucados. Judging by its name, that helper truncates milliseconds. So if this one spot keeps the old source, status-change times could differ in precision from the other stored times, and round-trip comparisons against the database might not match. I will switch both assignments to the shared helper and add the BackupNuvem.Comum using.

The constructor taking a Guid and any DataRow-based loading do not stamp a time, so loaded rows probably keep their stored value. That still needs a check. I should also search for any other remaining MsJsonDateTime callers. A test should confirm two things: setting situacao updates the timestamp through the new helper, and a new DadosBackup gets a timestamp with the same precision as DadosLog.dataHora.